The page preview strip loses thumbnails after a resize. With three pages, if the window is made short and then tall enough to hold every page again, some pages stay missing. Users then cannot see or pick them. Once the strip has room, every page should appear.

The strip in the preview builds one CPicShow per page inside pCenter, tagged with the page index. When the host gets shorter, the layout probably drops the thumbnails that no longer fit. When it grows again, the resize path seems to only move or resize the thumbnails still present, and never puts back the missing ones. I need to confirm this in the resize handler. The fix belongs there. On each size change, the set of visible pages should be worked out again from the page list, not from whatever controls are left. Adding only the missing ones is tempting, but it risks duplicates and a wrong order. Rebuilding or re-filling from the page list avoids both.

The test adds three pages through PAdd_Click. It sets the host's ClientSize to 1000×260 and then 1000×700, pumping messages after each change. It then reads the Tag values of the CPicShow controls in pCenter. The values should be exactly 0, 1 and 2. They are sorted first, because the order of the controls is not the point, but an exact match still catches duplicates or stray thumbnails.